In the filter control's list panel, reopening a filter and accepting it unchanged adds an empty value. The setter writes each value followed by a newline, and the trailing empty line is read back as a value. Accepting an unchanged filter should keep exactly the same values, with no blank entry.

When PanelVisible is EnumPanelesFiltro.Lista, the code builds ListaSeleccionada by adding every entry of ListaSeleccion2.Lines. The existing comment says text ending in a newline, which is how the setter writes it, yields a final empty entry. So a round trip (set ValoresSeleccionados, then read it back) picks up an empty value. Each reopen and accept probably adds another one, or at least a stray separator in the joined string.

I could trim the trailing newline or have the setter stop writing it. Skipping empty lines as they are read is simpler, and it also covers blank lines a user types in the middle. Reading Lines already handles CR LF and a bare LF, so nothing else needs to change there. A test should set "Madrid" and "Sevilla" on separate lines, assign ValoresSeleccionados back to itself, and assert it still equals "Madrid|Sevilla".